The report and spec-printing handlers in this form work correctly, but their local variables are hard to follow. The report objects are called rs01, rs02 and rs03. The collected table is tdd. The random print-verification serial sits in a variable named FilePath, although it is not a path. One list name mixes a simplified character (规) into otherwise traditional-Chinese naming. I want these locals to say what they hold, in the same style as the rest of the form, so the print flows can be read and changed safely. Behaviour must stay exactly the same.

Three handlers build and print reports. The first loads the sorted ILBaseSuppSub list and turns it into the 申請品項總表 table. That table gets ChangeReport申請品項總表Values. The handler then adds the 資格表 table and the 案號 table to listSourceTable, in the order set by strDataSetName. The other two handlers share one shape. Each gets a serial from ClassSystemModel.Get列印驗證隨機序號. Each copies and clears dt投標規格列印表 to get an empty table with the same columns. For every selected row, it stamps the serial on the row if it is not yet printed, copies the row across, then stamps the serial on any matching SuppSubEntity items not yet printed. Finally it drops the 選取 column, prints, and reloads the grid for the printed 項次 values.

Nothing here is broken. The names are the problem. rs01, rs02 and rs03 tell a reader nothing about which report table each one builds. The numbers do not even follow the order of the data set list, so the pairing by position is hard to check. FilePath is plainly misleading, because the value is written into 列印規格驗證序號 and 列印服務建議書驗證序號. tdd says nothing about its job, which is to collect the ticked rows. ltSupSub规格 has a simplified 规 while everything around it uses 規. That is easy to mistype and a search on 規格 will not find it.

I will rename the locals after what they hold, using the naming already common in this code: a type prefix plus a Chinese noun. That gives rs申請品項總表, list申請品項總表, dt申請品項總表, rs資格表, rs案號, ltSupSub規格, str驗證序號 and dt勾選項次. I could pull the two near-identical print handlers into a shared helper, but that changes structure and risks behaviour. This pass is naming only. The related forms are getting the same kind of rename (cl資格表, n投標價), so this form stays consistent with them.

Every use must change together, or the build breaks. That covers both handlers' str驗證序號 assignments, the entity updates, the Rows.Count check, the column removal, the Print投標規格列印 calls and both LINQ queries that gather 項次. The string literals must not change: column names such as "選取", "項次" and "列印規格驗證序號", the data set names, and the .rdlc file names. The order of listSourceTable.Add calls must also stay as it is, because the report binds tables to data sets by position. I still need to check that no field or property of the form is already called dt勾選項次 or str驗證序號. A local with that name would hide it without warning.

One small thing stays as it is. The spec handler still creates a new DataTable and then overwrites it with the Copy() result. That is only waste, so I leave it for this pass. The serial is still fetched once per click and shared by all selected rows. updateDSXml廠商規格Only still runs once for each selected row.

To check the work, the project should build with no warnings about unused or unresolved names. A manual run should give the same results as before. The 申請品項總表 report should show all three data sets filled. Printing specs and service proposals should stamp one shared serial on rows not yet printed and leave printed rows alone. The 選取 column should not appear in the printout. The grid should reload only the printed 項次.